Numeric grid columns let punctuation in. A cell set to digits only, to digits with a decimal point, or to digits with '/' still accepts characters such as '&', '(', '$', '#', '!' and '"'. Users end up with values that fail later parsing or save wrong data. These columns should reject every character their mode does not allow. Enter, Escape, Tab and Backspace must keep working as they do now. The sibling grid and the numeric price box have the same kind of leak and should behave the same way.

The cell key-press handler first checks a list of character codes that pass through in every mode. Only other characters reach the switch on CellKeyPress. That list holds 13, 27, 9, 8, 17 and 16, and also 38, 40, 36, 35, 33 and 34. Each numeric case then repeats several of those codes inside its own reject condition, including 38 and 40.

The extra codes look like someone copied the virtual-key values for Up, Down, Home, End, PageUp and PageDown. KeyPress does not report virtual keys, though. It reports the character typed, and in that context 38 is '&', 40 is '(', 36 is '$', 35 is '#', 33 is '!' and 34 is '"'. The pass-through meant for navigation keys actually lets those six printable characters skip every filter. The sibling grid makes the same mistake through the Keys enum: (char)Keys.Up and its neighbours come out as the same characters. The price box shows a related slip. It uses the '`' to 'i' range, which looks like it was meant for numpad key codes, so the letters a to i get through.

The fix is to drop those codes from the pass-through test and from each case's inner condition. I considered moving the navigation checks into KeyDown, where key codes mean what they say. That is not needed: arrow, Home, End and Page keys probably never raise KeyPress at all, so removing the checks should not change navigation. I keep 13, 27, 9 and 8 because Enter, Escape, Tab and Backspace do arrive as those characters. I also leave 17 and 16 in place, since those are control characters and not printable text. The division mode keeps its own rule: '/' is allowed and '-' is rejected. The cast on the current column is unrelated to this task, so I leave it alone.

The same cleanup applies in the sibling grid's pass-through, and that grid also needs its KeyPress wired to its cell handler. In the price box, no-modifier input narrows to digits, '.' and 'n'. Its tooltip then has to cope with partial input such as "-" or "12.5". The current long.Parse throws on that, so it should try-parse and show nothing when parsing fails. The Toman path should also compute with long so large amounts do not overflow an int cast.

Tests should type each of '&', '(', '$', '#', '!' and '"' into DigitalOnly, DigitalWithDecimalPoint and DigitalWithdivision cells and check that the handler marks them handled. They should confirm that digits, '-' (where allowed), '.', 'n' and '/' still pass in their modes, along with Enter, Escape, Tab and Backspace. For the price box, the letters a to i should be rejected, and the tooltip should show no words for "-" instead of throwing.